In the payment entry form, an owner's payment is split into service charges and reserve amounts. Changing a reserve field today does not update the displayed total or clean up the field's formatting, so a payment can be checked against a stale sum. Editing a reserve amount should recompute the sum, and the saved booking should carry the edited reserve. A test should cover this.

In H5PZahl, leaving TxtZahlENK already runs SubZahlBetrFeldVerlassen and then SubZahlESumme. The four reserve text boxes, TxtZahlERueck1 to TxtZahlERueck4, have no Leave handler, so typing a reserve changes neither the formatting nor LblZahlESummeBetr. I can route all four through one shared handler that passes the sender to SubZahlBetrFeldVerlassen and then calls SubZahlESumme. That matches the existing pattern and avoids four copies of the same handler.

The test sets up an owner flat with HEhtEM "E", HEhtELNK 220 and HEhtELRueck1 50. Selecting the second account entry in ListViewVKtoNr should pre-fill the reserve as "50,00" and the sum as "270,00". I then type 250 as the payment and 30 as the reserve, and move focus away from the reserve box to fire Leave. The sum becomes 250, which matches the payment, so saving should succeed with "Zahlung gespeichert !". The booking read back with H5PSollaTests.LiesBuchung(1) should show HZalENK 220 and HZalERueck1 30. That pins down both the recomputation and the stored split. The focus hop is needed because WinForms raises Leave only on an actual focus change. The pre-fill assertions run before the edit, so they also guard the existing selection logic. The other three reserve boxes share the handler and are not exercised separately.